FlyToTargetBehaviour plays its arrival sound by a bare numeric ID, 65, which is hard to read and can drift from the rest of the game's sound settings. The arrival sound should use the shared named game constant for the simulation coin sound. The sprite null check should also be tidied.

When a flying object reaches its target, the code resets timecount, sets state to Ready, disables trailChil, plays sound 65 through Singleton<SoundController>, and returns the object to the pool. The literal 65 says nothing about which sound it is. If the sound table is renumbered, this call breaks silently. I want it to point at the named entry in GameConsts for the simulation coin sound. I'm assuming that constant exists and still holds 65, but I should check that in GameConsts before relying on it.

In SortLayer, the check "(bool)sprite" casts to bool just to test the reference. Unity's implicit bool conversion on UnityEngine.Object already does this, and it treats destroyed objects as null. Writing "if (sprite)" behaves the same and reads more cleanly. Neither change should alter runtime behaviour. A check should confirm that the arrival still plays the same coin sound and that the sprite ends up on the "top" layer with order 10.